Audit log entries name the same user action differently depending on which form writes them. One screen logs a print as "record printing", another as "printing"; displays show up as "record displaying", "display" or "DISPLAYING"; copies as "copying"; transaction rows as "Transaction" or "Trans". Reports and filters over the audit log therefore treat one activity as several. The audit action and data type names should be unified, so that every print, view and copy, and every transaction data record, is logged under a single name on every form. This file's transaction list and print paths should follow the unified names.

In this file, three places write audit entries through `AuditLog_RecordAction.convertAndAdd2`. The print path passes `DataActionType.RecordPrinting` before the preview or print runs. The transaction list setup builds a record action whose `dataTypeList` holds `TransactionAndTransactionPaymentData` and `Transaction`, then logs `RecordDisplaying`. The list refresh also logs `RecordDisplaying` on every refresh. Other forms use `Printing`, `Display`, `DISPLAYING`, `Copying` and `Trans` for the same ideas, so one action is stored under several values. The `DataActionType` and `DataType` enums in `NORMETOAdmin` are probably being collapsed to one member per concept: `Print`, `View`, `Copy` and `TransactionData`. Any call site that still uses an old member would no longer build.

The fix is to map each old member to its unified counterpart and leave the rest alone. The "Printing"/"Displaying" text and the "to page"/"in list" suffixes stay as they are, and so do the timing of each call and the wrapper lists it uses. I could add aliases in the enum for the old names, but that would keep the split alive in stored values, which is the problem itself. For `DataType.Transaction`, I still need to check that it means the same as the `Trans` used elsewhere, so that mapping it to `TransactionData` merges like with like. The transaction-plus-payment list keeps both of its data types. The sibling forms need the same remapping. Some of them are also moving `getPatientName`, `selectWaitlistEntry` and `patientSelectName` from `ref` to `out`, and any callers of those in this file need a look.

A test should check that printing from this form records the unified print action, and that showing and refreshing the transaction list records the unified view action, with both transaction data types attached. Entries written by different forms for the same action should then compare equal.